The generated element classes that derive from ElementBase call the base class's hooks by names that no longer agree. GuideList uses TryReadNode, ClearGuides, WriteQualified, WriteTo and Clone. Sibling classes use IsIgnoredElement, Initialize, WriteXml, WriteNamedElement or unreadable single-character names for the same hooks. As a result the overrides no longer line up with one shared base contract. Every element class should override and call one consistent set of base members, so the tree compiles and reads and writes the same way throughout.

GuideList reads children by handing each element node to a base hook, currently TryReadNode, and skips the node whole when that returns true. Its lifecycle override is ClearGuides, which resets the guide list to an empty List of ShapeGuide. Writing goes through WriteQualified with the drawingml main namespace, and each non-null child is emitted with WriteTo under "gd". Cloning overrides Clone and delegates to CopyGuides. Other element classes such as TabStopList and the presentationml list use different names for the same hooks, including IsIgnoredElement, Prepare, Initialize, WriteXml and an unclear single-character name, so the overrides cannot all match one base signature.

I'm renaming to a single vocabulary rather than adding aliases on ElementBase. Aliases would keep both names alive and leave the inconsistency in place. The new names are ProcessElement, ClearState, WriteElementCore, Write and CloneElement, and they sit next to the existing InitializeState and ResetState. The behaviour of each method body stays as it is. The newline per list slot, including for null entries, is kept, and CopyGuides is still what cloning returns. ElementBase itself and every other subclass and caller still need to be moved to these names. The remaining files, and any external caller of Clone or WriteTo, probably need a look too. A useful test round-trips a guide list through read, write and clone, and checks the output is unchanged, including null slots and skipped base-handled nodes.